When I switch the remote off with Disable, it does not stay off. Reloading the configuration, switching to another file, or coming back from standby turns it on again, and on resume the keyboard hooks are set even while it is disabled. Starting with StartEnabled off also briefly installs hooks before dropping them. The Enable/Disable choice should survive reloads and resume, and a disabled program should hold no hooks. Separately, the Enable menu image is replaced over and over without the old bitmap being released.

Today the config loader calls SetEnabled(true) after every successful load, so any reload, file switch or resume reload overrides the user's Disable. The startup path then corrects this with _isEnabled && Settings.Default.StartEnabled, but only after the load has already enabled things, which is why a disabled start still sets a hook and then drops it. The resume handler makes it worse: it drops hooks and unconditionally calls SetHooks, whatever _isEnabled says.

I'll have the loader keep the current state instead of forcing it on. The one case where forcing still makes sense is recovery: a failed load greys out MenuEnable and disables the program, so a later good load should enable again. I can tell that case from the greyed item itself, which gives SetEnabled(_isEnabled || !MenuEnable.Enabled), evaluated before MenuEnable is re-enabled. With that, the post-load StartEnabled adjustment at startup goes away. For a disabled start to install no hook at all, _isEnabled probably has to start out from StartEnabled before the first load, and MenuEnable must not be greyed at that point. I still need to check both. On resume, SetHooks runs only when _isEnabled is set. The drop still happens so that nothing left over from before standby survives.

While in SetEnabled and SetState I'll also dispose the old MenuEnable.Image before assigning the new ToBitmap() result, checking for null because there may be no image the first time. Tests should cover these cases. A start with StartEnabled off shows no "keyboard hook set". Disable followed by Reload still shows "E&nable". A resume while disabled adds no hook set and leaves the menu reading "E&nable". A missing-file start followed by a good load comes back enabled.